Importing GML curves whose posList carries three values per position (srsDimension="3") fails or yields wrong points. The reader always assumes two values per position. It should honour the declared dimension and produce one point per position, keeping X and Y, so that 3D GML data can be imported.

Today the posList reader splits the text on whitespace and rejects it when the count is odd. It then steps through the values two at a time, building a LinePoint from each pair. With srsDimension="3", "0 0 5 1 0 6 2 1 7" has nine values, which is odd, so it throws. Six values would pass, but they would be paired wrongly, mixing Z values into X and Y. The fix is to read srsDimension from the posList itself, or else from the nearest ancestor that declares it, because GML lets the attribute sit on an enclosing geometry. I'll fall back to 2 when nothing declares it. The divisibility check and the loop stride then use that dimension, and only the first two values of each position are taken.

This test pins the new behaviour. A curve built from that nine-value list must give three points, with the second at (1, 0) and the third at (2, 1) and no interpretation. That shows the Z values are skipped and not shifted into the next point. Existing two-dimensional cases, and the odd-count refusal, should keep working unchanged.